The test suite has grown several tests that overlap: standalone save-and-load or scoring checks that repeat what the broader round-trip tests already exercise. Maintainers want that duplication gone, so each behaviour is asserted in one clear place. The suite should stay smaller and easier to maintain without losing any meaningful coverage.

In QuestionBaseTests, WagerScoresAndIsSavedWithTheQuestion attaches an OriginalWager with a stake of 6 for D1. It checks that an unjudged response is worth -6 and that marking it correct and calling Score gives 6. It then round-trips the question through SaveXml and LoadXml and checks the wager type, the stake and the points. This one test mixes wager scoring with question persistence. Before I drop it, I still need to confirm that wager scoring and wager serialization are exercised elsewhere, probably in wager-specific tests. If they are not, removing the test would leave a real gap.

The same cleanup runs through the other suites. The separate session-file test for messages and participants goes away. Its checks for VotingWeight, the feedback Time and the RecipientDeviceID move into the existing SessionTests round trip. The matching and priority-ranking round-trip test also goes away. Its BulletStyle, GroupName and ResponseLimit checks move into the existing per-question tests, which now call the full Save and Load. Together, the remaining tests should still cover every property the deleted tests covered.